The currency code in GameUnitWrapper repeats the same load, change and save steps for each of its six balances: money, gem, energy and the three golden modules (aircraft, wingman, device). Each copy pairs a field with its storage key by hand. If one copy is edited, the others can quietly drift apart, or a balance can end up saved under the wrong key. I want one shared rule for adding to and spending from any balance. The public Add and Minus methods must keep their names and behaviour, so callers and saved data are unaffected.

Every public Add method in GameUnitWrapper does the same three things. It calls LoadData, adds the amount to one int field, and calls SaveLoadHandler.Save with that field's GameDataInfo key. Every Minus method calls LoadData and returns false if the amount is greater than the field. Otherwise it subtracts the amount, saves under the key and returns true. There are six pairs, for money, gem, energy, moduleGoldenAircraft, moduleGoldenWingman and moduleGoldenDevice, and they sit in four regions, with the three golden module pairs sharing one. Nothing is broken yet. The risk is that the field and the key are written separately in each body, so a careless copy could update one balance and save it under another's key. A change to the spending rule would also have to be made six times.

My plan is to write the logic once, in two private helpers. Each takes the balance by ref, plus the storage key and the amount. The public methods then become one-line calls that name the field and its key together. I am choosing ref int because the balances are plain int fields. A ref lets the helper update the field directly, with no return-and-assign step that a caller could forget.

I considered two bigger alternatives. One is to keep the balances in a dictionary keyed by the storage string. The other is to replace the public methods with a single method that takes a currency enum. Both would change the public surface that other code probably calls, and they might affect how the values are read back in LoadData. I don't want that in a cleanup. Keeping the named public methods means no caller needs to change.

The ordering needs care. The caller creates the ref to the field before the helper calls LoadData. Because the ref points at the field itself, whatever LoadData writes into that field is what the helper reads next. So the helper still compares against and changes the freshly loaded value, as each method does today. The comparison stays amount > balance, which means spending exactly the whole balance still succeeds and leaves zero. A failed Minus still returns before anything is saved. I will not otherwise change the arithmetic or the checks, so saved values stay exactly as they are now. Since the six sections will be near one-liners, I'll merge the separate regions into one region that covers adding and subtracting.

The clock classes are being changed in the same work, but separately. ClockCountDownToTargetDayUseUTC drops its own coroutine, converts the UTC target to a local target time and calls StartCountDown. ClockCountDownToTargetDay no longer stops coroutineCountDown itself before calling StartCountDown. Presumably the base ClockSystem now handles restarting, and I still need to confirm that. Nothing in this refactor depends on them.

Tests should cover every currency, not only one, because the danger is pairing a field with the wrong key. For each balance: an Add should raise both the in-memory value and the value stored under that balance's own key, and leave the other five keys alone. A Minus larger than the balance should return false and leave the stored value unchanged. A Minus equal to the balance should return true and store zero. A test should also change the stored value behind the wrapper's back, then call Add or Minus, to check that the helper works on the reloaded value.